The card-game tables (the PointGame and Game5 screens, plus the Game4 and jackpot UI) show chip counts, wins, fees, stakes and jackpot totals in their own comma-grouped number style. That style is not the app's common balance format, so the same amount can look different at a table than it does elsewhere. Every money amount shown at the tables should use the app's one balance format. That covers seat chips, win and fee lines, call amounts, jackpot buy buttons, reports, profile coins and animated counters, so players see amounts written one consistent way.

Right now every place in these seat and result views that shows money calls GameDrawGold.NumToStrWithComma. That includes the chip text when a status is set, the total, "+win" and fee block built with a StringBuilder, and the winJetton line in the member results. The fee amount is put into the localized KEY_GAME5_FEE string by replacing "{MONEY}". The same call appears across the other table scripts: jackpot text, call button, buy-jackpot buttons, profile coin, chip animations and the tweened counter in RootForPointGame. The cause is not one bad call. The tables simply never moved to the shared balance formatter, so their output follows a different rule.

I'll route every one of these through StringUtils.FormatBalanceStr and keep the text around it unchanged. I could fix NumToStrWithComma in place instead, but that helper probably has other callers that still want plain comma grouping. Changing it would quietly affect them. Replacing the calls at each site keeps the scope explicit. The "-" placeholder for unset status, the "+" prefix, the newlines and the {MONEY} substitution all stay as they are. Only the number text changes.

The riskiest edge case is code that reads the formatted text back. In RootForPointGame the counter does long.TryParse(text.text.Replace(",", string.Empty), out from) before tweening, and the jackpot update parses jackPotText.text the same way before adding addNum. Those parses work only if the new format strips back to a plain integer once commas are removed. If FormatBalanceStr adds decimals, a currency symbol or abbreviated units, the parse fails and the value falls back to 0. That would reset the jackpot or counter, so I need to check what the formatter produces. If it can't round-trip, those sites should keep the number in a field and not read it back from the label. Other edge cases are negative values, since the Game5 report prints winJetton - feeJetton, plus zero and very large long values. The float cast in the DOTween lambda already loses precision on huge numbers, and that doesn't change here.

Beyond the files I'm touching, I need to search the whole project for any remaining NumToStrWithComma calls on balance text and decide case by case. Layout code such as AdjustChipsLayout, ComputeTextBackSize and ChangeTextBgAndpos sizes backgrounds from the text. If the new strings are longer or shorter, those still need a visual check.

A test should pin FormatBalanceStr output for 0, a small value, a value needing grouping, a negative value and a large long. It should also check the text built by the total/win/fee method, with its line order and "+" prefix intact, and that the placeholder still shows "-" when bIsSet is false. Finally, it should cover a round trip: format a value, then parse it the way the jackpot and counter code does, and assert it comes back as the same number.